Two problems with the shared WebView2 environment. First, the Lite accelerator type launches the browser with different arguments than every other type, adding --disable-web-security. All builds should use one argument set. Second, if the environment is reset while a creation is still running, that late creation puts the discarded environment back as the shared one. After a reset, the next request should get a fresh environment.

Today CreateEnvironmentAsync decides from AppConstants.AccType == AcceleratorType.Lite whether to prepend "--disable-web-security " to the browser arguments, and it logs that choice. I want one uniform set of arguments, so the condition and its mention in the log go away and the rest of the argument string stays as it is. The harder part is the reset path. The reset method clears _environment and _createTask under Sync. A creation that is already awaiting does not see this. When it resumes, it takes the lock and assigns _environment = env, which brings back an environment the reset meant to throw away.

Comparing _createTask identity does not work from inside the async method, because that task only exists once the method returns to its caller. Instead I keep a _generation counter. The reset increments it under the lock. Each creation reads the counter when it starts and stores its result only if the counter has not changed. The stale task still returns env to whoever was already awaiting it, which is acceptable. A test should pin down two things: a reset during an in-flight creation leaves _environment null and causes a fresh creation on the next request, and the arguments no longer depend on the accelerator type.